The page throws a NullReferenceException on load whenever the session has no HarmonizedStatus value, for example after a session expires or when a user arrives without it set. A missing status should count as "not harmonized" so the page still loads.

Right now the page load reads Session["HarmonizedStatus"] and calls ToString on it directly. If that key was never set, the session returns null and the call throws before any of the later checks run. Those later checks include the redirect for a session with no institution code. The other session reads just above it already use Convert.ToString, which tolerates null. So this one line is the inconsistent one.

I'll use the null-conditional operator, so a missing value yields a null string. The comment says Convert.ToBoolean treats null as false, which is probably how harmonizestatus is consumed further down, but I should confirm that, and make sure nothing calls a method on it directly. I keep it null rather than switching to Convert.ToString, because that would turn a missing value into an empty string, and Convert.ToBoolean throws on an empty string. A test should load the page with HarmonizedStatus absent and check that it renders in the not-harmonized state instead of throwing.